The scarecrow relocates too early when the player closes in after being shot at from afar: distant shots count toward the close-range limit. Also, a hit landing while it is still hurt should drop its area damage, since it deals no damage.

Within 3 units the scarecrow fires from where it stands. The intent is that after more than one shot at that range it switches to Relocate. The trouble is that the shot fired in the farther branch also does `count++`. Far shots therefore build up the same counter. A player who takes two shots from afar and then steps in gets fewer close shots before the relocation. Resetting `count` to 0 on a far shot starts the close-range tally afresh each time the scarecrow fires from distance. I prefer that to adding a second counter. I'll also extend the comment to say so.

Separately, in the hit handler, a hit that arrives while the scarecrow is still hurt takes no damage. Yet `all` stays as it was. I'll set `all = false` in a new else branch so that hit's area damage is dropped too. ScareCrow2Behaviour probably needs the same branch for hits during BeingHit.

A test should meet the scarecrow in Level 2.2 and take two shots from afar, leaving Life at 8. It should then walk in close, wait for Relocate, and assert that Life is 6.